The test fakes can only be used as the one interface they were made for. Code under test that casts a collaborator to a second interface gets an invalid cast instead of working. The new live-presenting and editor tests need fakes that accept such casts and answer calls on them the same way.

Fake<T> is a RealProxy, and Object hands out its transparent proxy typed as T. Members are answered by name from the answers table. Otherwise the fake returns an empty value for the member's type, and every call is recorded in Calls. The transparent proxy only reports that it is a T, so casting it to any other interface throws. Code such as the opener or the editor view model probably casts one of its services to an extra interface, and the new tests then fail before they reach the behaviour they check.

Rather than adding a typed fake for every combination of interfaces, I let Fake<T> implement IRemotingTypeInfo. CanCastTo accepts any interface, so calls through the cast land in the same Invoke and are answered by name and recorded in the same way. I keep refusing non-interface types, because the proxy cannot stand in for a concrete class. TypeName is required by IRemotingTypeInfo, and I start it at T's full name. I still need to check that Invoke takes the empty return value from the called method itself and not from T. A test should cast a fake to an unrelated interface and then check that a call through it is answered and shows up in Calls.